The non-cohesive soil mapping code that copies user and reference rows into a soil entity casts values that already have the target type: names, group, type, symbol, compaction state and moisture type are cast to string, and the colour is cast to long. The rest of the Norm layer has the same redundant casts on row-store lookups. They add noise and hide the casts that actually matter. I want them gone, with no change in what gets stored on the entity.

In this block, many fields of the soil entity are filled from userMetaSoil, metaSoil, characteristic, soilState, nonCohesiveProp and moistureType. Some casts do real work. CriticalDepth, Moisture, WetDensity, SoilSolidDensity and ConsolidationIndex are converted to double, Active is converted to bool, and the colour channels are converted to byte. Those columns are probably nullable or stored as other numeric types, so the conversions have to stay. The (string) casts on Name, Group, Type, SoilSymbol, SoilState1 and MoistureType1 are different: those properties are already strings, so the casts do nothing. The (long) cast on the result of NormCommonCalc.GetUserColor is probably just as empty. Either that method already returns the type of G_Color, or it returns something that widens to it implicitly. I still need to check that signature before dropping the cast, because a narrowing conversion would then stop compiling.

I'm only removing casts that change nothing and leaving the numeric and nullable conversions alone. Stripping every cast would turn the nullable ones into compile errors or change their meaning. The same cleanup belongs in the sibling Norm files. There, casts on NormRowStore lookups, NormSpecialStore and NormCohesiveStore results, NormParameter.ModifiedName, File.Open and string.Remove repeat the declared types and should go too. The unclear-looking property-name comparison in the change handler keeps its cast, because it is not in scope here.

Nothing should behave differently. A null string still flows through as null, and the colour value is unchanged. The existing comments on the Q/T capacity flag and the cohesive defaults stay as they are. A test should load a known non-cohesive soil and confirm that G_Name, G_Color, G_Group, G_Type, G_Symbol, G_CompSoil and G_MoistureType come out identical to what they were before.